Telegrams are silently lost when the serial receive buffer wraps from its last row back to row 1. Any telegrams still waiting to be read are dropped and never reach EVC_LOG.txt. Every received telegram should be processed and logged, including across the wrap.

Right now SerialPort1_DataReceived advances count_tel, and at 50 it resets both count_tel and count_read to 1. Any rows that Timer1 has not yet consumed are skipped. Timer1 reads one telegram per 50 ms tick while count_read < count_tel, so a burst that straddles the wrap loses the rows written before the wrap that Timer1 had not read yet. There is a second problem: the start bytes of a row are only zeroed inside the branch that ends with tx_str_old = tx_str. Rows that skip that branch are never marked free, and the comment says DataReceived relies on that mark after a wrap.

I'll let the read index wrap on its own, from 50 back to 1, just like the write index. I'll also change the guard to count_read <> count_tel, because after the write index wraps, a plain less-than comparison no longer holds. The zeroing moves so it runs for every consumed row. Then DataReceived stops touching count_read. I still need to check how DataReceived uses the zeroed start bytes to avoid overwriting unread rows when it laps the reader. The test should send 60 distinct telegrams in batches of 10, waiting longer than 10 ticks between batches. It should then assert that all of them, plus the two earlier lines, appear in the log.